On the after-photo page, tapping "Volgende" several times quickly can push more than one extra-info page onto the navigation stack, which leaves the inspection flow in a confused state. Choosing an existing photo from the gallery is also refused on devices without a usable camera, although no camera is needed for that. The photo files returned by the camera or gallery are never released after being copied. Repeated taps should open only one extra-info page, gallery picking should work whenever the device supports it, and the photo files should be released.

Right now the handler saves the Global and then queues a main-thread action, and only inside that action does it create the ExtraInfoPage, hook Disappearing to null the field, and push it. The comment says repeated taps return early while the page exists, so there is probably a null check on extraInfoPage earlier in the handler. But the field is only set once the queued action actually runs. A second tap that arrives before then still sees null and queues a second page. I'll create the page and attach the Disappearing handler synchronously, before BeginInvokeOnMainThread, and leave only the PushAsync inside the action. Then the guard holds from the first tap onward, and the field is cleared when the page goes away, so a later tap still works. The before-photo, dashboard and sync pages get the same treatment, so the pattern stays consistent.

The media picker currently checks IsCameraAvailable and IsTakePhotoSupported, which makes no sense for picking. I'll check IsPickPhotoSupported instead. The alert text "Geen camera" stays as it is. In both the camera and picker paths, the MediaFile is used only for its Path, and then it is copied into the local Cache folder. Disposing it right after the Copy and before Rotate is safe, because the rotation and NaPath work on newImagePath, the copy. The early return when the file is null comes before the copy, so Dispose never runs on a null file.

A test should show that two rapid "Volgende" taps push exactly one ExtraInfoPage, and that a tap after that page has disappeared pushes a new one. It should also show that picking works on a device that reports pick support but no camera, and that the copied and rotated image still ends up as the stored path.